In the documents grid, editing rules that depend on the focused row are missing. Correspondence columns should be editable only on correspondence rows. Workflow should be editable only when the document has a genealogy. Users of vendor origin must not change client or vendor numbers, and this applies in both the documents grid and the task-related documents grid. The revision columns should list only the revisions of the row's own revision series. Custom property columns should open an editor that fits their kind (list, date, number or text), and obsolete ones should be read-only. Without these rules, users can enter data the document model does not allow.

The form already has a documents grid (`gvDocuments`) and a task-related documents grid (`gvTaskrelDocuments`). It also has repository editors such as `ricboRevisionNumber`, `ricboLcsUserRevNo`, `ribLoVcombo`, `riCustomDate`, `riNumericText` and `rptCustomText`, and a custom characteristics dataset, `oDsCustomChar`. What is missing is the per-column logic that decides, for the focused cell, whether it may be edited and which editor it uses. These are private members of the form. No other file changes with this work, so the editor-showing handlers in this form probably already refer to them by name, or are about to. I still need to check that each name and signature lines up with its caller.

Most of the rules reduce to the same action: set `AllowEdit` on the focused column according to some condition on the focused row. I will write one helper that does this and guards against a null `FocusedColumn`. It follows the form's existing convention: return 1 on success and -1 on failure, put the message in a `ref` error string, and log through `oTools.ErrorLog`. Each rule then becomes a one-line condition, and I avoid repeating the try/catch in five places.

Correspondence columns require `GENO_TYPE` to be "1". Workflow requires a non-empty `DOCUMENT_GENEALOGYID`. The application request code and project require only that a focused row exists. Vendor details require a row and that the user is not `bVendorOriginUser`. The task grid is a separate view, so its vendor check touches `gvTaskrelDocuments.FocusedColumn` directly and does not reuse the documents-grid helper. If no row is focused, every row-dependent rule turns editing off instead of throwing.

Both revision columns work the same way. `REV_ID` feeds `ricboRevisionNumber`, and `LCS_REV_ID` feeds `ricboLcsUserRevNo`. The code reads the series id from the row. If it is missing or not an integer, it returns and leaves the editor untouched. That means the old items remain in the list in that case, which is worth remembering when testing. Otherwise it clears the items and loads `EXTERNAL_REV_NO` from `REV_SERIES_DTL_MSTR` for that series, ordered by `INTERNAL_REV_NO`. It passes the id through `GetParamData` as a parameter instead of building the query as a string. Then it assigns the editor to the focused column. A shared method with the column name and editor as arguments keeps the two variants from drifting apart.

For custom properties, I look up the focused column's `FieldName` in the first table of `oDsCustomChar`. I escape the value with `oTools.CompileSQL` because it goes into a `Select` filter. The dataset's shape is not guaranteed, so each optional column (`FIELD_NAME`, `DATA_TYPE`, `LOV_TYPE`, `IS_OBSOLETE`) is checked before it is read. The editor is chosen in this order:
- `LOV_TYPE` "1" gets `ribLoVcombo`, and this takes precedence over the data type.
- `DATA_TYPE` "3" gets `riCustomDate`.
- `DATA_TYPE` "2" or "0" gets `riNumericText`.
- Anything else gets `rptCustomText`.

`IS_OBSOLETE` "1" makes the column read-only. If the field is not a custom property, nothing changes.

Tests should cover the following:
- A correspondence row versus a non-correspondence row on a correspondence column.
- Workflow with and without a genealogy id.
- Vendor-origin and non-vendor-origin users in both grids.
- The revision list for a row with a valid series, and one with a blank series.
- Each custom data type, including the list-of-values override and an obsolete property.
- A null focused row or column, which should give -1, no change or editing turned off, and never throw.

I also need to confirm that `GetParamData` exists with this signature and binds `@p0`.